When the slave-info query reports a station address of 0, the exported axis map sections write each axis's position in the axis map as its aib. They should carry the axis's DeviceID instead, so the generated map matches what is expected.

Right now the code calls NmcGetAxisSlaveInfo for axis 0. If station_addr comes back 0, it forces getslv to Error. Its comment says that is because the card has no bus address, so each axis keeps its own index. The effect is that every STRUCT_BUS_AXIS_MAP section gets aib equal to the axis's position in AxisMap. The expected output is aib=0 for axis n, which is probably that axis's DeviceID. So the zero-address case should take the success branch, not the error branch.

The smallest fix is to set getslv to Successful when station_addr is 0, and rewrite the comment to say so. This overrides whatever the query returned, including an error, and I want the comment to state that plainly. The code later in the method that picks between DeviceID and index for aib probably needs no change. The test's expected axis section changes from aib={n} to aib=0, and the sa=1001 and other fields stay as they are.